The Reference Oils tab and the Users/Databases tab of the setup control have no automated coverage. Adding, renaming and deleting reference oils, and adding users and databases, mapping databases to users and unmapping them, all run through small prompt and confirmation dialogs, so regressions only surface in manual checks. I want these workflows pinned down by tests. That includes the edge cases: duplicate names are refused whatever their case or surrounding spaces, blank names are ignored, renames keep the record's key, and deleting a user also removes that user's database mappings.

The setup control already has tests that host it on a form, find child controls by name and read list views through the Texts helper. The tests answer modal dialogs with DialogAnswer, which can fill a field and click a button by name. The Reference Oils tab (index 7) and the Users/Databases tab (index 8) are not exercised. Those tabs depend on a text-entry prompt, and on the database-level option, gblInfo.cbHasDBLevel, for the users and databases part.

The gap is partly about reachability. The prompt dialog creates its tbField text box without setting a Name, so DialogAnswer.Fill and DialogAnswer.Text cannot locate it. I set tbField.Name to "tbField". It is a one-line change with no effect on behaviour, and it is much better than adding a test-only hook or reaching into private fields by reflection. After that, one handler can type text and press OK, and another can just press OK on a message or confirmation box.

For reference oils I seed "Mobil DTE 25" and add "Shell Tellus 46". Then I try " mobil dte 25 ". The second dialog shown must be the failure message "|Failed to Add: mobil dte 25\r\nDuplicate Name.", which shows that the input is trimmed and compared without regard to case. A name made only of spaces must add nothing. The list then has to read exactly the two names. For the rename I check that the prompt opens prefilled with the current description. I also query RefOil for RecKey = 1 carrying the new text, so the test proves the row is updated in place rather than deleted and re-added. Deleting the second item after confirming leaves one entry.

For users and databases I seed "North" and set cbHasDBLevel to true. That is a global, so it goes back to false in a finally block so it cannot leak into other tests. I also set cbBcodeReader to false so no barcode path gets in the way. I add user "alice" and database "South", and check that the databases list shows North before South. Then I map South and afterwards North to alice. The user's list should show them in the order they were mapped, "South" then "North". That is probably insertion order rather than sorted order, and I want that pinned. Removing the first mapped entry leaves "North".

The last check is the cascade. Deleting the user after confirming must empty the users list, and it must also leave UserDBMap with no rows. Orphaned mappings would otherwise sit unseen in the table, so I count rows directly instead of trusting the UI.

One caveat applies to the add-to-user and remove-from-user buttons. The test clicks them with no dialog handler, on the assumption that they show no prompt. If either one does open a dialog, the test would hang or fail, and I still need to check that against the handlers. Selecting items by setting Selected should be enough for the handlers, which presumably read SelectedItems. The tab indices 7 and 8 are hard-coded, so any future reordering of tabs would need this test updated.